The login-box drawing code on this screen is hard to follow because its local names don't match what they hold. Two scale factors are named as if they were a title opacity and a title size, but they actually size the controller button icons and the prompt labels. The position used for the Back prompt is named after the join button. Anyone adjusting the prompts' look has to trace each call to learn what it controls. Please give these values names that say what they are for. Nothing on screen should change: same sizes, same positions, same behaviour in every login-box state.

In the draw method, two locals are declared next to `messagePosition` and `stringSize`: `titleOpacityModifyer` set to .35f and `titleSizeModifyer` set to .7f. Neither has anything to do with a title or with opacity. Each is passed as the scale argument of `spriteBatch.DrawString`. The .7f value scales the prompt labels (`joinButtonText`, `guestButtonText`, `startButtonText`, `randomizeButtonText`) drawn with `font`. The .35f value scales the glyphs drawn from `SplashScreen.buttonFont`, the controller button icons placed at the (-34, -16) offset beside each label. So a reader who sees "Opacity" passed in the scale slot is misled, and "title" points at text this code never draws.

I'll rename them to `promptTextScale` and `promptButtonScale`. Those names say what each factor sizes and that both belong to the button prompts. The same cleanup applies lower in the method. `joinButtonLocationPosition` is computed from `backButtonText` and anchors the ")" glyph and the Back label at the bottom-left of the title-safe area, so it becomes `backButtonPosition`. This is part of a wider naming pass on other screens as well, for example `confirmExitMessageBox` becoming `purchaseFailedMessageBox` and `GameStateManagementGame.GameName` becoming `Instance`. I'm keeping each file's renames local to what that file uses.

I considered doing more while I'm here. The left-window and right-window branches repeat the same pairs of DrawString calls for the NotLoggedIn and LoggedIn states, and a helper that draws one label plus its icon would remove much of that. I could also lift the two scales to constants or fields. I'm leaving both alone on purpose. A pure rename is easy to review and can't move a pixel. Restructuring the drawing is a separate change that deserves its own look, especially with the hand-tuned divisors (2f, 3.5f, 4.25f) and the -40, +40, -70 and +30 offsets mixed in. I'm also keeping the existing odd indentation of the two declarations and the values .35f and .7f exactly as they are.

These are all locals, so their scope is this one method, and the compiler will flag any use I miss. Every call site has to switch together, though. That means the join/guest pair and the start/randomize pair in both the left-window and right-window switch blocks, plus the two Back prompt calls. I need to be careful not to swap the two scales. The label calls take the text scale and the `buttonFont` calls take the button scale, and swapping them would still compile while shrinking the labels to half size and doubling the icons. I'll check each `buttonFont` call ends up with `promptButtonScale` and each `font` call with `promptTextScale`.

`buttonScale` and `buttonTextScale`, used by the Back prompt, already have sensible names and are defined elsewhere, so they stay as they are. `transitionOffset` also stays unchanged. The Ready-state code that measures and centres READY doesn't use either renamed scale, as far as I can tell from how it's described, but I'll confirm that while editing.

There is no logic to unit-test here. What matters is that the frame drawn in each login-box state is identical before and after. A build confirms no stale references remain. A visual check, or a captured-frame comparison if one is easy to set up, of the NotLoggedIn and LoggedIn prompts in both windows and of the Back prompt should show the icon sizes and label sizes unchanged, which pins down that the two scales weren't crossed.